The document list webpart, when connected to the term tree, builds its consumer schema from property lookups named like "TermNode.URI". No property of the part has such a name, so the schema it sends holds empty entries. The connection should instead name the term values under the part's configured tree variable, so the picked term actually reaches the list.

Right now the document list calls TypeDescriptor.GetProperties(this) and then Find with "TermNode.URI", "TermNode.Label", "TermNode.GUID" and "TermNode.Termstore". This part has no properties with dotted names like that, so Find probably returns null for each. Those nulls then go into the syncsproc collection that is handed to the provider. The names are also hard-coded to "TermNode", even though the part already uses TreeViewVariable as the prefix when it reads UserData. I want descriptors whose names match the values the provider sends. TypeDescriptor.CreateProperty with GetType(), TreeViewVariable plus ".URI" (and the same for the other three), typed as string, gives named, non-null descriptors without having to invent matching properties on the class. Adding real properties just to make Find succeed would be the wrong fix, since the names are dynamic.

The term details view and the tree's Schema and SetConsumerSchema rely on the same lookups, so they need the same treatment. The tree uses its own FilterVariable as the prefix. The SPARQL part keeps the fixed "TermNode" names. A test should connect the tree to a consumer and check that the picked term's values show up in that consumer. For the details view, it should also check that a provider sending no values under the variable leaves the details empty rather than failing.